The debug readout in Shooter builds its status text through three single-use temporary strings before joining them. It is needlessly verbose for a one-line debug message. It should be a single straightforward expression, and the displayed text should stay exactly the same.

Right now, after computing shootAngle with Atan2, the method converts dist, shootAngle and outOfRange to strings. Each goes into its own local, distToPrint, angleToPrint and outOfRangeToPrint, and then they are joined into text2 with two spaces between them. Those locals are used nowhere else. They only add noise right before the NaN check that decides whether the cannon and line update. I want to fold the three ToString calls straight into the assignment to text2. That keeps the same order, the same separators and the same formatting.

I considered string interpolation or string.Format. Keeping the explicit ToString concatenation is the smallest change, though, and it is clearly output-identical. A NaN angle still prints however float.ToString renders it, and outOfRange prints as before. Nothing else in the method has to change. A check should confirm that text2 reads exactly as before, for both an in-range shot and an out-of-range (NaN) shot.